HomeSectorSize is a home-index sector size, but several unrelated places borrow it as a handy 16. These include the camera terrain-clearance sample count, font sizes, a mesh cache key multiplier and the inspector history cap. Resizing sectors would silently change all of them. Each should keep its own value, independent of sector size.

CameraTerrainClearance061 walks from the target to the camera in HomeSectorSize steps. At each step it lifts the camera end when a sample falls below ground plus 0.45, dividing the shortfall by the fraction a. The step count has nothing to do with sectors. It is a quality setting for the clearance check. If someone retuned sector size, camera sampling density would shift without anyone noticing. I'll write 16 directly in the loop bound and in the divisor, and update the summary to say "16 evenly spaced samples". That keeps behaviour identical today. A fraction-only fix would keep the coupling, so I'm not doing that.

The same coupling shows up elsewhere. There are FitLine and B font sizes, a TextAt size, the MorphologyMesh key (sides*16 + profile, distinct only while profile is below 16), and the inspector history cap of 32. Each gets its literal value. The constant's comment should also stop claiming it is the terrain chunk size, and describe it only as the home-index sector side. A test should pin down that the camera is lifted the same way as before: a 1-unit shortfall at a = 0.5 still raises it by 2.